Two methods that pass a layer key's native pointer to the engine first cast `layerKey` to `Welvivio.AutoCAD.DatabaseServices.RxObject` before reading `UnmanagedObject`. The cast is noisy and hard to read. It should read the pointer directly, with behaviour left exactly as it is.

Both methods get the native `CLayerKeyDefinition*` by casting `layerKey` to the fully qualified `Welvivio.AutoCAD.DatabaseServices.RxObject`, reading `UnmanagedObject`, and calling `ToPointer()`. The first then hands the pointer to the native engine and returns its bool. The second passes `p`, `index` and the pointer to `Module1.ayg`. The cast adds nothing if the parameter's declared type already exposes `UnmanagedObject`. That is probably the case, since it is the same wrapper hierarchy, but I still need to check the declared type of `layerKey` so that dropping the cast compiles. I also need to confirm that no other `UnmanagedObject` member hides the base one, which would change which pointer is read.

I access `layerKey.UnmanagedObject` directly in both places and leave the `CLayerKeyDefinition*` cast alone. The documented edge case stays the same: a null `layerKey` still throws NullReferenceException before any native call. That holds because a member access on null throws just as the cast-then-access did. A test should pin that null behaviour and confirm that a valid key still reaches the native calls with the same pointer.